Creating a LabelStudio on a machine or user profile that has no Software\LabelStudioN registry key fails with a NullReferenceException, so the library can't be used until something else has registered it. Also, a second LabelStudio still acts as if the previous instance's label were loaded. Construction should work on a clean setup and always start with no label loaded.

The constructor opens Software\LabelStudioN under CurrentUser and only then calls clsTools.SetInstallReg(). When the key is absent, OpenSubKey returns null and the following GetValue("InstallPath") throws. SetInstallReg probably writes that key, so calling it before opening the key should fix the failure and keep the install path and settings path read from a single place. I still need to check that it really creates the key under CurrentUser. I could instead null-check keyLSdata and fall back to empty strings, but then the defaults would never be written, and GetVersion would still throw. Once the constructor guarantees the key exists, GetVersion can rely on it. A key without "Ver" or "InstallPath" still gives an empty string.

The constructor also replaces the static PartsList, PageSetting and AdminiData but leaves the static bFileLoad as it was. A new instance therefore keeps reporting a loaded label over an empty parts list, and calls guarded by that flag, such as lsdForm.SetDBLine, run against nothing. Resetting bFileLoad to false next to PartsList fixes this. Tests should cover construction on a profile without the key, and a fresh LabelStudio returning -1 from lsdParts.PrintData before FileName is called, even after an earlier instance loaded a file.